The kernel's string helpers cannot turn arbitrary text into a valid identifier and back. URL encoding produces '%' and '+', which are not allowed in identifiers. I need a reversible encoding whose output uses only ASCII letters, digits and underscores, and which decodes to exactly the original text. This lets names containing spaces, punctuation or non-ASCII characters be used where an identifier is required.

The class already wraps System.Web.HttpUtility.UrlEncode, but that output contains '%' and '+', so it cannot serve as an identifier. I will add a Mangle/Demangle pair instead. Mangle keeps a character only if char.IsLetterOrDigit is true and it is below 128. Non-ASCII letters fail the second test and get escaped. An underscore becomes two underscores. Every other character becomes '_' followed by its UTF-16 code as four lowercase hex digits (the "x4" format). An escape therefore always starts with '_' and then a hex digit, never a second underscore. That is why Demangle can read the character after '_' and tell a doubled underscore from an escape. Surrogate pairs are escaped one char at a time and still round-trip. Both methods return null for null.

Demangle assumes well-formed input. If a lone '_' is followed by fewer than four characters, Substring throws. If it is followed by non-hex characters, other than a leading "0x" that Convert.ToInt32 accepts in base 16, Convert.ToInt32 throws. I will not catch either case. Tests should check round trips for the empty string, underscores (including runs of them), spaces, punctuation, accented letters and a surrogate pair. They should also check that Mangle's output contains only ASCII letters, digits and '_', and that Demangle of null is null.